This controller file imports namespaces it never uses: the FastReport data namespace, the CommonLibrary Reports namespace and the Execution area models. Because of them the file depends on modules it has no need for. It should compile with only the imports it really uses.

The file opens with using directives for FastReport.Data, RalleLor.TMS.CommonLibrary.Reports and RalleLor.TMS.Web.Areas.Execution.Models. Together they tie this controller to the reporting library and to another area's models. I believe nothing in the body uses them, but I still need to check that before I drop them. The other directives stay as they are: AspNetCore Http and Mvc, Newtonsoft.Json, CommonLibrary, Admin.Models, Configuration.Models, Helper, Validation, Web.Controllers, System and System.Collections.

I could keep the imports and supply the missing types instead, but that would bring back the coupling I am trying to remove. Deleting the unused imports is the smaller and cleaner fix. Nearby controllers probably need similar pruning, and some of them may need the Helper import added where they use its extension methods. The real check is a build. If some type from the Execution models or Reports namespaces is in fact used, the compiler will report it as unresolved and show me where it is used.